When a report goes to the printer and the "set printer" option (ReportSetprinter) is on, printing starts straight away on the preset or last-used printer. The user is never asked which printer to use. The user should be asked each time, with the usual printer already selected. Cancelling should keep that printer. Output shown in a window should not ask. The existing printing tests, including the filtered-print check in the lookup tests, must keep passing once this prompt appears.

Today ReportPEVai takes strStampante, or the last printer used when ReportUseLastPrinter is set, falls back to the system default, and starts the job with no prompt. ReportImposta already builds a FRM__ZOOM chooser of the installed printers. I'll move that chooser into a shared function that takes the printer to propose and returns "" on cancel. ReportPEVai calls it only when ReportSetprinter is on and the destination is the printer, so it has to remember the destination passed when the jobs were opened. Reusing the chooser is better than a second dialog: ReportImposta and the print-time prompt then behave the same, including keeping the current choice on cancel.

The catch is the tests. Any test that clicks tlbStampa and sends to the printer will now probably hit a modal lookup and hang, if ReportSetprinter is on in the test setup; I still need to check that. The lookup tests already have a private Scegli helper that answers the next FRM__ZOOM. The print tests need it too, so it moves to ProgramTest as Protected. In the lookup tests, the filtered-print check wraps the click in Scegli(""). No row matches "", so the proposed printer stays selected and is confirmed with OK. The print tests should also confirm that a non-default choice, such as "Ufficio", reaches every job in a multi-company run. Window previews should never prompt.